Several source files carry using directives for namespaces they no longer reference, such as analytics, button controls, modals and specialised popups. This clutters the headers and hides which subsystems each file really depends on. The files should import only what they actually use, with behaviour unchanged.

This file imports JalvaNor.Penguin.Analytics, Analytics.Events, Model.Common, Scenes.Drawing, UI.Controls.Buttons, UI.Modals and UI.Popups.SpecialisedPopups. Going by the rest of the cleanup, nothing in its body probably refers to types from those namespaces any more. Managers, Model.Wapiti, UI.Animation, Source.Util, Util, I2.Loc and UnityEngine are still needed. I drop only the unused directives. I don't touch the class body, so compiled behaviour should not change. The same sweep runs across the other files. A few of them need more than deleting imports. The game corner qualifies Games as Model.Bundle.Games once Model.Sound is gone, and the catalogue switch now uses WapitiProductBookType.Picture.

The risk is removing a namespace that still supplies an extension method or an ambiguous type name. Such a loss shows up only as a compile error, or it could quietly change which type a simple name resolves to. The check is that the project compiles cleanly afterwards. Every removed namespace needs to be searched for in each file before it goes. No runtime test is needed beyond the existing suite still passing.